The login and auth helpers in the PKIWeb class are hard to read and maintain. The error-parsing helper has a misspelled name ("ExtraErrorXML" where "Extract" is meant). Local variables carry odd names like resultum, resultum2, result3 and result3x. One flag is copied into a second variable that differs only by capitalisation. Each error path also builds an XML parser object it never uses, and discards a return value into a throwaway variable. Please clean this up so the code says what it means. Behaviour must stay exactly the same: same service calls, same error messages, same return values.

Login takes isTest and copies it into a local IsTest that is used to choose between AuthAPI.AuthenticateUser and the SOAP web service, and is also passed into the AuthAPI.AuthenticateUser call. That copy adds nothing, and having two names that differ only by case invites mistakes. The string passed by ref to the test call is named webServiceResultTemp. It starts as responseText, and the code then treats any non-empty value in it as the test call's failure text, which goes into response before returning false. It holds an error, not a result, so I'll call it webServiceError. The outcome flag resultum becomes result.

In Login and in the second auth routine there are four error branches. Each one does `new XML()` into xmlParser_Error, never uses it, and then calls ExtraErrorXML, storing the bool in resultum2, result3 or result3x. None of those locals is read again. The helper builds its own XML instance anyway. So I can drop the dead allocation and call the helper as a plain statement. That is the smallest change that removes the noise without touching control flow. A bigger restructure would mean guessing at intent in branches I'm not changing, so I'm leaving those alone.

I'll rename the helper to ExtractErrorXML. It's private, so the only callers are those four sites in this class. I'll keep its bool return even though nobody reads it today. Removing it would change the signature for no real gain, and it keeps the option of checking the outcome later. Inside it, result3 becomes result, and I'll update the trailing brace comment to match. ProcessAuth also takes an `IsTest` parameter, so I'll rename it to isTest, along with its XML doc param tag, for consistency with Login.

On edge cases: renaming the ref argument doesn't change its initial value. It is still seeded from responseText, so the `Length > 0` check behaves as before, including the case where responseText is non-empty before the production branch. I won't touch that logic here. The early return inside the user-token loop still sets result to false and returns it, and the same "Failed at User Token. " message is still written. In the error branches, response and strOutputLog are still filled by the helper through ref, exactly as before. Since the discarded bools were never read, ignoring the return value changes nothing.

Nothing outside this file should need to change. The renamed method and parameter are private, and Login's public signature stays untouched. I still need to search the project for any reflection or string-based reference to ExtraErrorXML, though that is unlikely.

For tests, I want to pin down Login's observable contract. With a test-mode failure that fills the ref string, Login should return false and response should equal that text. With an error payload, response should contain the parsed Error_Info_Message value. With a payload whose User_Token doesn't match _userTokenClear, it should return false with "Failed at User Token. ". With a valid payload, it should return true and fill the session key, supervisor and operator. Running these both before and after the cleanup would show the rename is purely cosmetic.